The LON profile code in the factory that reads and writes profile items does not build against the shared LON enumerations. It still uses the old profile-type names LON, MNL and MNLOnly, and the old applicability names AllDevices, LocalDevice and ClassMembers. The shared enumerations now call these FastMap, FixedMap and BackwardCompatibility for profile types, and Device, FunctionalBlock and NetworkVariable for applicability. Please bring this file in line with those names. Each profile type must keep its serialization behaviour, and the CP self-documentation strings must come out the same as before for every applicability.

This factory has three jobs. It builds network items from XML, writes them back, and builds the CP self-documentation string. It branches on profile.Type in two places. One is the loader, where the LON type alone treats an item without a PointKey as unbound and on the network. The other is the writer's switch, which has cases for MNL, MNLOnly and LON and emits a different set of attributes for each. It also sets and reads item.Applicability in several places: the default for a new non-system LONNetworkCP, the standard-CP branch that picks by SNVT numeric ID 49 or 52, the local-CP branch, and the selector switch in the self-doc builder. All of these use names the shared enums no longer declare, so the file does not compile.

The fix is to map each old member onto the current one by meaning, not by spelling. The profile types map this way. LON is the FastMap mode, which is the one the self-doc comment ties to the CP builder's resource indexing. MNL is FixedMap, and MNLOnly is BackwardCompatibility. These match the names the synchronizer and form code now switch on. For applicability I follow the selector logic in the self-doc builder. AllDevices writes an empty selector field, and that becomes Device. LocalDevice writes the functional block index, and that becomes FunctionalBlock. ClassMembers works out a member index for tuning CPs, and that becomes NetworkVariable. The same mapping is used in the other builder that was just converted, so the two self-doc paths stay in step.

I do not want to add aliases to the enum or keep both spellings. That would let the drift between files continue. A sweeping search-and-replace is also risky, because the old names are not used the same way everywhere. Elsewhere Local, Shared and Mixed, or Active and Passive, stood for these same three concepts. A blind rename could put the wrong value into a persisted string. So I check each site one at a time against the selector switch.

One subtle point is that the self-doc string begins with Convert.ToInt32(item.Applicability). The numbers written into profiles therefore depend on the order in which the enum declares its members, not on their names. I still need to confirm in the enum declaration that Device, FunctionalBlock and NetworkVariable have the integer values that the old members had. If they do not, existing self-doc strings change. The writer's switch has no default branch, so an item whose profile type hits no case gets no SELFDOC or SNVT attributes. Renaming the cases correctly therefore matters just as much as the build error. The loader's unbound-item rule must also still apply only to FastMap, which is what LON meant. The comment above it still says "LON profiles", and that wording is probably worth a look afterwards.

Other parts of the tree are being moved to the same names: the synchronizers, the form selection, the tuning-CP index accessors and the exception type. I have to make sure nothing else still refers to the removed members. I also have to check that LONNetworkCP and LONNetworkTuningCP constructors still take the arguments used here. In this file, the LocalUnviolatable and Standard scope values keep their names.

Tests should cover several things. A round trip through load and save for each of the three profile types should produce the same attribute set. The self-doc string for a Device CP should have the empty selector field. A FunctionalBlock CP should carry the block index, and a NetworkVariable tuning CP should carry its member index. A CP of type 49 or 52 loaded as standard should get Device, and any other standard type should get NetworkVariable. A FastMap item with no PointKey should come out on the network, while the other profile types leave that decision to IsSystem.